The Lync telephony mode and Lync policy type enumerations now use the same all-caps naming as the other ADM_ enums, and the old camel-case member names no longer exist. The action code that builds the human-readable description of a Lync telephony or policy setting still uses the old names, so it no longer builds. It needs to use the current member names while behaving exactly as before. Each telephony mode and policy type must keep the same display text, and the same parts of the description must still be shown or left out.

The description builder reads TelephonyOptions and branches on it. When telephony is not enabled it returns null, so no telephony text appears at all. For the audio/video-disabled mode it returns only the mode name and lists no line or server URIs, even if they are set. For the two remote call control modes it adds the line server URI when PrepareValueForOperationName gives a non-null value. For enterprise voice it adds the voice policy and other policies. Two switch statements map each telephony mode and each policy type to a resource string in Resources.ActionNameTemplates. The telephony switch falls through to a "not set" style text for any mode it does not list.

All of this is written against names like admLyncTelephonyDoNotEnable and admLyncPolicyConferencing. The enum definitions now use the uppercase ADM_LYNCTELEPHONYMODE_* and ADM_LYNCPOLICY_* form, so every one of these references fails to compile. The logic itself is fine. Only the identifiers are out of date.

I'm renaming each reference in place rather than adding aliases or casting from integer values. Aliases would leave two names for each member and keep the old style alive. Casting would hide the meaning and break quietly if the values ever moved. A straight rename keeps each branch readable and lets the compiler find every use that still needs updating.

Most of the pairs are obvious: Conferencing, ClientVersion, PIN and the rest of the policies, plus both remote call control modes. A few need care. DoNotEnable becomes the NONE member, IpDisabled becomes AVDISABLED, PCToPC becomes PC2PC, and EnterpriseVoice becomes ENTVOICE. The existing resource names (LyncTelephonyNameAvdisabled, LyncTelephonyNameEntVoice) already point to these pairings, which is reassuring. I must keep RemoteCallControl and RemoteCallControlOnly distinct, because both appear in the line-server condition and as separate switch cases. I'm not changing any branch structure, so the fallthrough text for unlisted modes stays the same.

This only holds if each new member keeps the numeric value of the old one. That still needs a check against the enum definitions. Settings saved as numbers would be read back as a different mode if the values had moved. It is also worth checking whether anything stores or parses these enums by name through ToString or Enum.Parse, since a rename would break saved data there. The rest of the project probably has other uses of the old names, in other actions, editors or scripts. Those need the same update, and the compiler will point them out.

Tests should pin down the behaviour per value. The no-telephony mode yields null. The audio/video-disabled mode yields only its display name, even when a line URI is set. Both remote call control modes include the line server URI, and the other modes do not. Enterprise voice includes the voice policy. Each telephony mode and each of the eleven policy types maps to its expected resource string. A test that round-trips a saved action through serialization would also catch any change in the underlying values.